The listener registration methods on partitions and the partition decomposition are named ENGD and hNGj. These names say nothing about what the methods do, so every call site is hard to read. They should be renamed to names that state plainly that they add and remove an IPartitionCellListener.

On this class, ENGD adds an IPartitionCellListener to the extensions list and hNGj removes it. The partition also registers itself with the decomposition WWSP through ENGD during setup, and unregisters through hNGj during cleanup. The same pair is declared on the interface, whose doc comment can only say "the first method takes a listener and the second takes one to undo it". Another class implements the pair over a listeners list. The router code that hands extensions to an IListenablePartition, and the code that creates OctilinearPathSearch, call them too. The names are simply unreadable. Behaviour is fine.

I'll rename them to AddListener and RemoveListener, matching the list operations they wrap. I'm renaming rather than adding aliases so there is one obvious API. Because this is an interface member, the interface, both implementations and every caller have to move together. Otherwise the build breaks. A project-wide search for the old names should come up empty afterwards. The interface doc comment would probably read better if it named the methods once they have real names. Behaviour doesn't change, so existing tests only need to compile and pass. A small test could add and remove a listener through the new names and check that cell events stop reaching it after removal.